The camera class's code for building and switching states is noisy and its naming is inconsistent. AnimateCamera and TargetCamera each build their attribute table with a string of separate Add calls into a throwaway local. Locals carry the "a" prefix the codebase uses for parameters. The ChangeState parameter carries the "m" prefix kept for member fields. That makes the methods harder to read and suggests the wrong thing about scope. I want these methods tidied to match the conventions used elsewhere in the project, with no change to what the camera does.

Today AnimateCamera creates a CameraState_Animate through ScriptableObject.CreateInstance. It fills a Hashtable one Add at a time with camera, cameraTarget, actionsController and animation, passes it to Constructor, calls ChangeState and returns the state. TargetCamera follows the same pattern for CameraState_FollowTarget, using target and offset instead of animation. Both name their local "aState", even though "a" is our parameter prefix. ChangeState takes its argument as "mNextState", which reads like a field. There is no functional bug here, only misleading names and boilerplate.

I'll use a collection initializer for each Hashtable and pass it straight into Constructor, which removes the temporary. The same form is already used for the show-stage state in the gameplay world. I'll rename the locals to "state" and the ChangeState parameter to "aNextState", keeping the "m" prefix for fields such as mStateSteps and mStateController. I'm not changing signatures or the order of the keys, so subclasses that override AnimateCamera, TargetCamera or ChangeState are unaffected. Renaming a parameter doesn't break overrides in C#, but a named-argument call to ChangeState would break, so that still needs a quick search. The mStateSteps reset before the state switch stays exactly where it is, since the follow blend factors depend on counting steps from entry.

No behaviour should move. Each state must still receive a table with the same keys and values, ChangeState must still zero mStateSteps before delegating, and the returned instance must be the one that was entered. Callers such as the arm-wrestle substate tune positionSpeed, zoom and similar fields on the returned state, so a test worth having checks that TargetCamera returns the active state and that its constructor saw target and offset.